The products-for-BPC lookup returns every row of the viewProductsForBPC view, whatever company the caller is working in. Products belonging to other companies leak into the results. The lookup should return only rows for the requested company code. The in-transit quantity lookup needs the same fix.

Today, when the manager is connected, this method builds an RdbQuery on viewProductsForBPC with no clause at all. So PmUtilities.GetEntities pulls every row of the view. A disconnected manager still yields an empty list with no log entry. The method already has a companyCode in scope, but nothing uses it to narrow the query. The fix is to add an equality clause on the view's company code column before running the query. The DataRow class has no column for that yet, so the model needs a CompanyCode EntityColumn and property, typed long. I keep the existing query builder and GetEntities call rather than restructuring, because the query object is already there and only lacks a filter.

The in-transit service has the same gap. It calls manager.GetEntities with only a strategy and no query. It gets the same treatment: a new query filtered on its own new CompanyCode column. I should probably confirm that both views really expose a CompanyCode column of a type compatible with long. A test should show that rows from a different company code are excluded and matching rows still come back. It should also show that the disconnected path still returns an empty list.